The bank integration classes keep the integration id they look up in a local variable called `engridbanka`. The name is unclear and does not match the `EntegrasyonId` column it is compared against. Rename it consistently across the bank classes so readers see what the value means. Behaviour must stay exactly the same.

In this method, a string holding "2" is compared against `Bankalar.EntegrasyonId`, together with the company code `sirketkodu`, to pick the bank row. `FirstOrDefault` returns that row as `bankalb`. Its `ID` then filters the accounts that belong to this host. The variable carrying that id is named `engridbanka`, and its meaning is unclear. Every sibling bank class repeats the pattern with its own id ("23", "20", "19", "31", "49", "48", "15", "7", "30"), except that the "30" class matches on the id alone, without the company code. I want one name that mirrors the column, `entegrasyonId`, applied the same way everywhere.

This is a pure local rename. Only the declaration and its single use in the `Where` lambda change. The literal, the query shape and the null-bank behaviour that the comment warns about stay as they are. I am deliberately not fixing that null case here, so the change stays behaviour-neutral. A build is enough to confirm nothing else referred to the old name. I still need to check the files that are not listed for leftover uses of `engridbanka`.